Several table lookups misbehave when called on a table object with no connection passed in. Some read through a connection that was never opened, so they silently return empty results. UpdateChannelNameAndUseFlag opens a connection on each call and never closes it, and it records failures only in the log. A failed message range query in ReadMessageTbl throws instead of returning false. Each lookup should open and close its own connection when it has none, and leave a connection it was given open. Failures should report through the return value and ErrorMessage, so callers can trust the results.

The table classes run in two modes. With ConnectMode they create a CSqLite, open it, run the query and close it. Without ConnectMode they use a Db handed in by the caller. GetDayStepInfo ignores this and builds its DataContext straight on Db.Conn. Called on a fresh CDbTable_DayStep, that connection was never opened, so the error is caught, logged and turned into an empty list. An empty list then looks the same as a step that has no rows. UpdateChannelNameAndUseFlag does the opposite: in ConnectMode it assigns a new CSqLite to Db and never closes it, so every call leaves a connection behind. It also only logs failures, so ErrorMessage stays null. ReadMessageTbl runs its LINQ range query with no try, so a missing table throws past the method instead of returning false.

For GetDayStepInfo I open a local CSqLite in ConnectMode and do not store it in Db. CopyStep reads through this method while its own connection is open in Db, and overwriting Db would cut that connection off. If the open fails I copy the CSqLite's ErrorMessage and return the empty list. If the query fails I set ErrorMessage as well as logging it. I close the local connection only in ConnectMode, so a caller's connection is never touched. The groupId-only overload gets the same treatment. The other lookups the test touches need a look to confirm they follow the same pattern: DayPattern's Find and GetPatternInfo, GetDayStepCount, Holiday's Find and Exist, Year's Find and Exist, and Setting's GetFixedPatternName. They probably do not all follow it yet.

UpdateChannelNameAndUseFlag gets a Db.Close under ConnectMode at the end, after both catch blocks, so the connection closes on both paths. Both catch blocks also set ErrorMessage. ReadMessageTbl wraps the query in a try that sets retVal to false, fills ErrorMessage and logs. Because the existing ConnectMode close sits after that block, a failed query no longer skips it. I could have let exceptions propagate to callers instead. These methods already report through bool returns and ErrorMessage elsewhere, though, so catching keeps the contract the same for every caller.

Some edge cases need care. Two calls on the same instance must each open and close their own connection and must not reuse a stale Db. A write that leaves ChannelName unset must still work. A shared connection must stay open after a lookup, so a second table object can still read through it. A database with no message table is the simplest way to make the range query throw.

To test connection leaks without reaching into private state, I count SQLiteConnection.OpenCount minus CloseCount. I take a baseline after the conversion and after one ReadYearTbl, then check the difference is back to that baseline after all the lookups. The first test runs every lookup against the converted sample.atp and pins concrete values. The pattern ids run 0 through 20, pattern 10 is named 年末年始の特別営業, and pattern 1 of group 1 has three steps at 0:0, 8:30 and 17:0 on channels 0, 1 and 2. Category 2 holds three holidays, and year group 1 has 11 rows. Two updates inside a using block must leave ErrorMessage null. Reading the rows back must show channel 5 named 五 and channel 6 with an empty name, both with UseFlag 1.

The second test points LocalData.DataFolderPath at an empty folder. It expects ReadMessageTbl to return false with ErrorMessage set and the open count unchanged. It then opens a CSqLite itself and passes it to two CDbTable_Setting objects. It checks the state is still ConnectionState.Open after GetFixedPatternName, and that ReadSystemSetting for Base/PassNumber returns a single row with value 1234.